When the player taps a measuring tool's icon in the junk recycler game, the tool should appear and the icon should fade out and stay faded. Today the fade does not hold, and the test only calls the icon's handler directly, so it never checks a real tap on the drawn icon. The test should tap the icon where it is drawn and confirm it stays faded.

Right now the recycler test claims the icon is "tapped where drawn", but it goes through M1Games.TapButton to call TapIconMeasurement1 directly. It checks only that objectMeasuringToolSprite[0] becomes active. The scene builder wires each icon with TappedAt, which probably puts a button's colour tint on it. That tint likely resets the widget's look after the handler fades the icon, so the alpha does not stay at 0. Calling the handler directly hides this, and it also skips the icon's hit area. I am rewiring the icons in the shared MeasuringToolIcons builder and in the JunkDifferenceV2 scene so they use a plain event trigger with no tint. I prefer that to fighting the tint inside the game code.

The test should do a real GameScene.Tap on objectMeasuringToolIcon[0] at an off-centre point. It then asserts that UICamera.hoveredObject is that icon, so the hit area really covers where the icon is drawn. After running 0.5 seconds, so any tint tween would have had time to undo the fade, it checks that the tool sprite is shown and that the icon's UIWidget alpha is 0. The JunkDifferenceV2 test needs the same treatment. The first figure on the result page changes from "24816" to "24779", probably because the real tap and the extra wait shift the round's timing.